Duck-typing wrappers fail at runtime when the wrapped type, or the members being called, are not public. The generated proxy cannot reach non-public types in another assembly. Wrapping internal or otherwise non-public types should work the same way public ones do.

Each wrapper gets its own dynamic assembly from AssemblyBuilder.DefineDynamicAssembly, named after baseAssembly. The emitted IL calls straight into wrappableType, which lives in a different assembly. If that type or its methods are internal, the runtime's visibility checks reject the access when the generated code runs or is type-loaded. Making callers expose everything publicly is not a reasonable fix. Routing every call through reflection would also work, but it throws away the point of emitting direct calls.

The runtime honours IgnoresAccessChecksToAttribute on dynamic assemblies. So I can put it on asmBuilder with the simple name of wrappableType.Assembly, and the direct calls keep working. The attribute type is probably not in the framework's public surface, which means it likely has to be declared in this project under System.Runtime.CompilerServices. That needs a check. Tests should wrap an internal class from a separate assembly, and a private nested type too, then call through the duck interface.